In the Ekip Up Predict wizard, once a rated current has been chosen, picking a different breaker leaves the earlier rated current showing in its combo. The old value may not be valid for the new breaker, so the screen can suggest a selection that no longer fits. When another breaker is picked, the rated current should be cleared both in the wizard's model and in the combo the user sees, so they have to choose it again.

The wizard is a PredictUpWizard whose ViewModel is a PredictUpViewModel built on an EkipUp device. Its choices, such as Version, Family, Standard, Breaker, PerformanceLevel, CbSize and RatingCurrent, are edited through ImageComboBoxEdit controls like cmbBreaker and cmbRatingCurrent. The rated current that fits depends on the breaker, so picking a new breaker should reset RatingCurrent to PredictUpRatingCurrent.None. I expect the fault lies in one of two places, and I need to check both. Either the view model does not clear RatingCurrent when Breaker changes, or it does clear it but the combo is not refreshed and keeps showing the old value. A check that looks only at the view model would miss the second case. A check that looks only at the combo would hide which layer is at fault. So I want both checked.

The test should work the way a user does. It hosts the wizard in a form that is shown, so the bindings are live. The choice lists come from PredictItems.json, so it copies that file into PathHelper.DianaProgramDataPath first. It starts with a full selection at _1000 and asserts that the combo shows _1000. Then it sets cmbBreaker's EditValue from E1_2 to E2_2 through the control. It should find that RatingCurrent is None on the view model and also in cmbRatingCurrent's EditValue. The data-binding helper this depends on probably needs a look too. It has to bind the editors and carry model changes back to them.